In the configuration screen's supervision handling, each time a module is processed for the green sensitive RC, room service, or SOS alarm supervision, a new entry is appended to the temporary supervision list, even if an entry for that supervision mode already exists. Processing the same supervision more than once therefore leaves duplicate entries for the same mode. Each supervision mode should appear only once in that list, with the newest module data replacing any earlier entry, so that later steps that read the list see one consistent value per mode.

Right now each of the three branches (greenSensitiveRc, roomServiceScs, alarmeSosScs) assigns the module to tempModuleValueSupervision, clears value, sets modeName, and then calls listtempModuleValueSupervision.Add unconditionally. Nothing checks whether the list already holds an entry with that modeName. If this routine runs again for the same supervision, say after the user revisits the screen or the same label is handled twice, the list grows with repeated entries for one mode. Whatever consumes the list later probably ends up with stale or doubled supervision data.

The fix is to key the list on modeName. I'll add a small private helper that uses FindIndex on listtempModuleValueSupervision, matching modeName against the current tempModuleValueSupervision. If nothing matches, it appends. Otherwise it overwrites that slot. The newest data wins, and the mode keeps its original position in the list. I'd rather do this than clear the list up front, because I can't be sure other code doesn't add other modes to it that must survive. It also beats skipping the add when a match exists, since that would keep stale data. Putting the logic in one helper keeps the three branches identical and avoids repeating it three times.

An edge case: tempModuleValueSupervision is assigned from module, so if that type is a class, earlier entries may share a reference with the module. This change doesn't touch that, but it is worth a look. A test should run the supervision handling twice for the same label and check that exactly one entry exists for that modeName, carrying the latest module. It should also check that different modes each get their own entry.